The pedido de venda list screen doesn't build. Its "Imprimir Pedido" and "Ordem de Embarque" operation buttons still use an old alignment name, `Centro_Esquerda`, on `ListaBase.AlinhamentoBotao`. That no longer matches the uppercase Portuguese alignment names the rest of the module now uses. Both buttons should sit in the center of the button bar.

Right now this screen registers its two operation buttons through `AdicionaNovoBotaoOperacao`, passing `ListaBase.AlinhamentoBotao.Centro_Esquerda`. The other movement screens are moving to one uppercase Portuguese naming for this enum. Their old names varied: `Right`, `direita`, `AlinhamentoDireita` and `ADIREITA` all become `DIREITA`. Because of that, the old member name here probably no longer compiles. The fix is to point both buttons at `CENTRO`, keeping their labels, shortcuts (Ctrl D, Ctrl O) and click handlers as they are.

I considered keeping a centre-left slot, but the consolidated naming doesn't seem to offer one, so `CENTRO` is the closest option. It may shift the buttons slightly to the right on screen, which is worth checking visually. Since enum members are renamed across the module, I still need to search for any remaining old alignment names. The same goes for the changed named argument of `ExcecaoValrazo.mostrarMensagem`, now `ex:`. A build of the whole project is the real test, plus a quick look at where both buttons end up.